The XML attribute helpers can only read attributes on the element they are called on. New settings such as the quantization options keep some values as attributes on a child element (for example `RepresentativeData`). Reading those means finding the child by hand and then handling a missing child separately from a missing attribute. I want the helpers to read an attribute from a named child element as well, with the same fallback behaviour, so nested settings stay as short and consistent as flat ones.

Today every typed getter, such as `GetEnumAttribute`, `GetDoubleAttribute`, `GetGuidAttribute` and `GetStringAttribute`, takes an attribute name and can take a fallback delegate. The delegate either supplies a default or throws a `FormatException` for required attributes. In this class, `LabeledDatabase`, that covers the symbol weight (default 1), `redistributionScope`, `columnId` (default `Guid.Empty`) and `labels`. The `labels` fallback looks at the document's first `ModelType`. Nothing lets a caller say "read this attribute on child X". That is exactly what the quantization parsing needs for `RepresentativeData`.

I'm adding a child-element name as a second parameter, placed before the fallback, and null means the element itself. I could add separate overloads instead. I prefer one signature, for three reasons: the fallback stays the last argument, a trailing optional parameter after a lambda would read badly, and every call site then states plainly where it reads from. The cost is that every existing caller that passes a fallback must pass null. That includes this file, the build steps (`ConvertModel`, `MaeLoss`, `ReplaceLayer` and the format step) and `PelrebexEdgeConfig`. For those callers behaviour must stay the same: a missing attribute still gives the default, and the required-attribute fallbacks still throw. The `using Brirotra.Common` here is probably no longer needed once the calls resolve against the updated helpers. I'll drop it and check that the file still builds.

Edge cases:
- A missing child element should behave like a missing attribute and go to the fallback.
- The quantization `Parse` takes a nullable element, so the helpers probably need to tolerate a null receiver too.

Tests should pin down that a null path matches the old results, including the weight default of 1 and the `Guid.Empty` skip. They should also check that an attribute is read from a named child, and that a missing child or attribute gives the fallback. Finally, a throwing fallback must still raise its `FormatException`.